The internal-use report currently shows the status column as a raw number, while the type column beside it already appears by name. Readers have to know what each code means. The report should show each record's status by its name, for example ACTIVO, the same way it shows the type. That keeps the report readable and consistent for the people who use it.

In reporteUsoInterno the query already turns u.tipo into a name by indexing into a text array (@tipos::text[])[u.tipo + 1], fed from nombres<TipoUsoInterno>(). The +1 makes up for Postgres arrays starting at 1. u.estatus, though, is selected as it is, so the integer comes through to the DataTable. The simplest fix, and the one that stays in line with the code, is to use the same pattern for status: select (@estatus::text[])[u.estatus + 1] as estatus and pass estatus = nombres<EstatusEntidad>() in the parameter object. Keeping the column alias as estatus means callers reading r["estatus"] keep working. Mapping names in C# after the query would split the logic and would not fit how tipo is already handled.

This assumes that EstatusEntidad values run from 0 with no gaps and that nombres returns them in value order. That is the same assumption the tipo mapping makes, but it is worth checking the enum. A value outside the array would come back NULL in Postgres rather than raise an error. The test should fetch both tipo and estatus from every row. It should assert that a freshly saved USO_INTERNO record reads "USO_INTERNO ACTIVO" and a Produccion record reads "Produccion ACTIVO", which pins down that new records default to ACTIVO and show by name. The existing count check with both permissions can stay.